The transform that handles for loops with unwired shift registers no longer fits the DFIR API it is built against. The outer terminal of a shift register is now an `OuterTerminal` property, and data accessor directions are named `Input` and `Output` rather than `Read` and `Write`. The transform's behaviour should stay the same. Each unwired left shift register still gets an `InternalLSR{n}` data item. A read of that item feeds the register's initial value, and the right register's final value is written back to it.

Today the transform calls `GetOuterTerminal()` on both the left shift register and its `AssociatedRightShiftRegister`. It creates its data accessors with `Direction.Read` and `Direction.Write`. The surrounding DFIR code now works with `OuterTerminal` as a property and with `Direction.Input`/`Direction.Output`. The test I am writing uses `shiftRegister.OuterTerminal` and `Terminal.Direction == Direction.Output`, and the other converted files follow the same renaming. The transform has to follow too. The logic itself doesn't need to move: same data type from the outer terminal, same shared `unwiredShiftRegisterIndexIndex` for naming, same wiring.

The one place to think carefully is the mapping of the old directions to the new ones. The accessor that reads the item hands a value out of its terminal into the loop, so `Read` becomes `Output`. The accessor that writes takes a value in, so `Write` becomes `Input`. If I swap these, the wiring would connect two outputs or two inputs, and it would fail quietly rather than at build time. I could keep a small `GetOuterTerminal` extension as a shim, but that leaves two spellings of the same thing, so I'll use the property directly everywhere.

A test should pin the wiring down. It builds a root with a single `ForLoop` and one `Double` shift register, then runs `UnwiredShiftRegistersForLoopTransform`. It looks up the single `InternalLSR0` item and checks two connections. The accessor whose terminal is `Output` must be wired to the node at the left register's outer terminal. The `Input` accessor must be wired to the node at the right register's outer terminal. The old add-constants codegen test in that class goes away, and its doc comment is trimmed to match.